The WLAN EVM constellation viewer in the MT8870x SRW applet no longer builds against the current graph and SRW wireless libraries. It still uses enum members and a display-mode type that those libraries no longer offer: the modulation scheme names, the scatter-plot display mode, the marker shape, the tick-mark placement and the 802.11b standard value. The viewer should compile again and behave as before. That means the same 64-QAM default grid, the same per-scheme tick marks, DSSS detection for auto-identified 11b segments, and scatter-plotted subcarrier and pilot points. The sibling SRW viewers need the same update.

Today the constructor seeds `modulationScheme` with `WlanModulationScheme.Qam64`. It builds the subcarrier and pilot traces with `GraphDisplayMode.ScatterPlot` and `Shape.FilledCircle`, and it creates every `TickMarkCollection` with `Placement.Internal`. `CreateTickMarks` branches on `Qam16` and `Qam256`. In the DSSS auto-identify case it compares `AutoIdWirelessStandard` against `WirelessStandard.Wlan80211b`. None of these names match the members the libraries now expose, so the file fails to compile. The logic itself is fine. Only the vocabulary it uses is out of date.

The other SRW viewers in the same namespace have the same problem. They already pass the plain string "ScatterPlot" to `DataTrace`, and they will spell the modulation scheme as `SixtyFourQam`. They will use `Placement.Center`, `Shape.Point`, `Shape.Star` and `GraphReferenceLinePosition.Top`. So I can take the current names from the library and use them here as well: `SixtyFourQam`, `SixteenQam`, `TwoFiftySixQam`, `WLan_B`, `Placement.Center`, `Shape.Circle`, and the "ScatterPlot" string for the display mode. Once the enum-typed display mode is replaced by the string, the `Interfaces.Graph` using is probably unused, and I will drop it to keep the file clean.

I could instead wrap the new names behind local aliases or helper constants that keep the old spellings. That would hide the mismatch and make this viewer look different from its siblings, which will use the library names directly. A direct rename is smaller and easier to review. For the marker I choose `Shape.Circle` rather than the `Point` the neighbouring constellation viewer will use. Circle is the closest match to the filled circle this viewer drew before, so the change in appearance stays as small as possible.

Some things must not change. The initial scheme has to stay the value that the default branch of `CreateTickMarks` covers, so that the first grid drawn is still the 64-QAM one; the comment above the assignment relies on that. The switch cases only get new labels. Their tick arrays and scale factors stay as they are, including the 256-QAM block that uses the 1/√170 table. The DSSS check must still map an auto-identified 802.11b segment to the DSSS grid. If I chose the wrong enum member there, the code would compile but quietly fall back to OFDM ticks, so I will confirm that `WLan_B` really is the 11b value. I will also check that `Placement.Center` draws ticks where `Internal` used to. If it places them differently, that is a visible change, though it is the same placement the sibling viewers will use.

Beyond this file, the other SRW viewers need the matching renames. One of them also needs a namespace alias for `ScatterPlot` so that `ScatterPlot.Settings` still resolves. Another drops its stale usings and renames its reference-line position. Other files that refer to `WlanModulationScheme` or `Placement` members probably need a look too.

A test should confirm that a freshly constructed viewer has two traces in scatter-plot mode with circle markers. It should check that before any segment arrives, the tick marks equal the default 64-QAM grid with centre placement. It should also check that setting the scheme to `SixteenQam` or `TwoFiftySixQam` gives the same tick values as before. Finally, a DSSS auto-identify segment reporting `WLan_B` should produce the DSSS tick set.